Creating and saving a new light element through the main window does not work end to end: the base-model folders for FS9 and FSX are set up at startup, but the paths some code reads for those bases are never filled in. Element saving should work from a fresh start.

At startup the panel builds Common.sPath_BaseModels_FS9, _FSX and _P3D under Common.sPath_BaseModels and creates each folder. Common.sPath_Bases_FS9 and Common.sPath_Bases_FSX are probably read elsewhere, likely where an element's model is built from a base. Nothing here assigns them, so they are probably empty when an element is saved. That would explain why making an element through btnElement_New and btnGo does not yield the expected Lights .mdl and INI files in the library.

The simplest fix is to point the two Bases paths at the FS9 and FSX base-model folders as soon as those are computed. I prefer this to rewriting every consumer to use the BaseModels names, because the readers of the Bases names still need a look and may be spread around. P3D gets no such alias, since only the FS9 and FSX names exist.

The new library test should pin this down. It creates Edge (Omni) and Glide (PAPI) and asserts that Edge.mdl, Edge_Light.mdl, the INI files and Glide.mdl exist, with no messages raised. It also checks that they survive a rename and a restart.